The delegate permissions dialog builds its title, the group box caption and the folder access combo texts through helper holders whose names, such as SingletonHolder342, SingletonHolder0402 or InstanceHolder093, say nothing about what they return. The same holders also appear in the delegates form and in the designer setup. Reading or changing which label shows for Reviewer, Custom or Anonymous means chasing each holder. I want this code to name the resource strings, empty values and timestamps it uses directly, so the dialog can be reviewed and localised with confidence. What users see must not change.

The method that opens the permissions dialog for one delegate sets every visible string through an indirection. The title is the concatenation of SingletonHolder342.Get() and the mailbox display name. The group box caption comes from SingletonHolder1164 for the Default user and SingletonHolder135 for Anonymous, and SingletonHolder14 is appended afterwards. The calendar combo switch picks among SingletonHolder0402, SingletonHolder1373, SingletonHolder02, SingletonHolder0332 and SingletonHolder024. Every "no standard user" branch falls back to InstanceHolder093.Get(). The catch block passes OrderBook.Get() as the last argument to ErrorLogger.Log. None of these names says what it yields, so I can't tell from this method whether Reviewer really shows "Reviewer".

The code itself gives the mapping. In the delegates form, SingletonHolder342 is paired with the mailbox name, SingletonHolder14 follows a folder display name, InstanceHolder093 is passed to clear combo text, and OrderBook sits in the timestamp slot of ErrorLogger.Log. I'm doing the same cleanup there and in InitializeComponent. The holders map to Resources.strDelegatesOf, Resources.strPermissionsSuffix, string.Empty and DateTimeCalls.Now(). In the switch, each holder lines up with its DelegateFolderPermissionLevel case, so Resources.Reviewer, Resources.Author, Resources.Editor, Resources.Custom and Resources.None follow from the case labels. SingletonHolder0402 is used both in the None branch with time-only or time-and-subject read access and in the Custom case, so both become Resources.Custom. That keeps the current behaviour of showing "Custom" for limited free/busy access.

The Default user's caption is the one spot where I use a named call, StatusMessages.DefaultDelegate(), instead of a plain resource property. That matches the caller-style helpers the other files are moving to, such as ControlCalls.SetText, TextCalls.Format and ExceptionCalls. I could have wrapped every string in a new accessor class instead. That would just rename the indirection, and Resources is already the place the localised strings live, so referring to it directly is clearer and adds no new layer.

I want to keep behaviour identical, including the odd parts. The None branch tests read access with FindFolderPermission but takes the Tag from GetFolderPermission, and the comment there says so. I'm leaving that and every Tag assignment as it is, because this work is about naming, not logic. The caption is still built in two steps: the base text from the standard-user or delegate path, then the permissions suffix concatenated on. When a standard user's permission has no StandardUser value, the combo text is now string.Empty. That is probably what the holder returned, given how the delegates form uses it to clear combos. Any difference there would show up as stray text in the combos.

Other places have to move in step. The delegates form for multiple delegates uses the same title prefix and suffix. It also uses strMultipleFolders and strMultipleDelegates and clears the six combos. The designer's InitializeComponent creates its controls through holders, and the main delegates form builds its title from strOutlookDelegationManager, the feature flag text and Application.ProductVersion. If I leave one holder in place while its twin is renamed, the two dialogs could drift, so I'll check every remaining use of SingletonHolder342, SingletonHolder14, InstanceHolder093 and OrderBook across the project.

A test should pin the visible strings. It should check the title as strDelegatesOf plus the display name. It should check the caption for Default, where the confirm checkbox is disabled, and for Anonymous, each followed by strPermissionsSuffix. It should check the calendar combo text for each permission level, including Custom for None with limited read access and an empty string for unknown levels. Each folder combo should be empty when the permission's user has no standard value. A forced exception should still log and return false with a current timestamp.